Several behaviours that the integration tests should guard are wrong or untested. The memory upload writes every PSS sample for a node, which gives many lines per node and lets one spike skew the figure. The upload should give a single representative value per node, the median. Reading SDK settings for the info report currently dereferences null, so the report fails. The SDK init result should reach the game's callback on the main thread during the game's next frame. When logs are tidied at start-up, a log file that already has a date-style name must stay untouched.

The memory test currently probes 100, 200 and 300 in turn and expects all three as consecutive "login:" lines in the uploaded body. That matches how the node's PSS array is stored and written now, one line per sample. The manager is about to keep only the median of each node's samples. I'll drive the probe from an unordered array, 500, 100 and 300, cycled by index. The median is then 300, and it is neither the smallest nor the largest sample, so a wrong pick shows up. The test should check that "login:300" is present and that "login:500" and "login:100" are both absent. The "NativeMemory:" and run id checks stay as they are. With three samples the median formula averages the middle element with itself, so the odd-count case is covered. An even count would take the mean of the middle two. That is a possible second case, but the login sampling here produces whatever count the polling loop gathers.

For the SDK helper's Init, the test now only checks that it reached the native side and stored the project id. I also want to capture the init result through SelbeZaInitResultCallback. The contract is that the native answer is held until the main thread runs. So right after Init the captured result must still be null. Then I'll add a small MonoBehaviour whose Update calls SelbeZaHelper.PostFrame with Time.deltaTime, which stands in for the game's per-frame call. After one EngineLoop.Step the result must be there and report success. Probably the helper drains a queued result inside PostFrame, and the assertions should pin that ordering rather than how it is done. I'll clear the static callback once the result has arrived, so later tests don't receive stray results.

The same test then covers ReportSelbeZaInfos. The settings singleton's getter currently returns default, so that report dereferences null. The getter is going to load the asset named after its type from Resources, or create one with defaults, and cache it. The test should listen on Application.logMessageReceived, call the report, unsubscribe, and require a logged line that contains both "projectId : " and "deviceCpuCoreNum = " followed by Environment.ProcessorCount. This shows that the settings are non-null and that real device figures reach the output. Subscribing only around the call keeps other log noise out of the list.

The Logan test already seeds a file named by yesterday's unix timestamp and one from twenty days ago. It asserts that yesterday's file is renamed to a yyyyMMdd name with its content, and that the old one is cut down to length 1. What it doesn't cover is a file that already has the dated form. I'll write a file three days back, named with year, two-digit month and two-digit day, and assert that its content is unchanged after InitLogan and a log call. A three-day date can't collide with yesterday's renamed file, so the check isolates the "leave dated files alone" rule.

These tests lean on companion changes: the median in the memory manager, the settings initialisation, the main-thread hand-off in the helper, and whatever Logan start-up tidying needs. The comment on the upload loop should describe one value per node instead of one per sample. The local mode tool work in the same batch has its own test and doesn't affect this file.

For order-sensitive parts, Assert.Null has to come before the frame step, and the step has to come after the GameObject with the poster exists. Otherwise the test would pass even if the callback fired synchronously during Init, which is exactly what it is meant to rule out.